Two small bugs in the activity need fixing. First, after a successful sync the saved sync defaults (server, authenticate flag, scheme, user, password) are read straight from the dialog's EditText and CheckBox widgets on the background worker. That touches views off the UI thread, and it could save values different from the ones the sync actually used. Second, the helper that sizes a ListView to its children gets a wrong, negative height when the adapter is empty, and measures rows with a malformed width argument.

In the sync path, the preference editor currently calls accountText.Text, authCheckBox.Checked, schemeText.Text, userText.Text and passwordText.Text on the worker thread. The existing comment even says so. Android views are not meant to be read from other threads, and the user could edit the dialog while the sync runs, so the stored "last working" defaults may not match what succeeded. The sync already works from locals: serverURL, bAuth, scheme, username and password, read from the dialog on the UI thread before the work started. Writing those locals instead of the widgets fixes both problems without another RunOnUiThread round trip. I need to check that those locals are in scope at this point, captured by the worker lambda, and that they hold exactly what was sent. In particular, serverURL should be the raw field text and not a normalized URL. If it isn't, the saved default would change shape.

In the list-height helper, each row is measured with Measure(desiredWidth, 0). desiredWidth is passed as if it were a MeasureSpec, but it may probably be a plain pixel width with no mode bits. I'll wrap it with MakeMeasureSpec(desiredWidth, AtMost) so rows wrap within the available width. I'll leave the height spec at 0 (unspecified).

The final height adds DividerHeight * (Count - 1). With zero items this goes to minus one divider height. Clamping the multiplier with Math.Max(0, Count - 1) gives zero for an empty list and leaves the other cases unchanged.

Tests worth having: an empty adapter yields height 0, and a single row yields no divider. For the sync path, editing the dialog fields mid-sync should not change the saved preferences.